In the procurement resource detail view, the buttons for editing order type, value and financing and for recording a justified exception fail silently when saving goes wrong. If the server-side check rejects a change, or anything else throws, the user gets no feedback. The user should get an alert explaining why the change could not be saved.

Right now the `control` and `exception` buttons have async lambda handlers that only await `EditCaseControls(x)` and `DeclareCaseException(x)`. An exception thrown there escapes an async void event handler and is never shown to the user. It probably just gets lost, or it crashes the app. The server rejects changes through `ProcurementClientException`, which carries an `Error` with a `ReasonCode`, so that reason is what the user needs to see.

I'll wrap each handler body in try/catch and show `Owner().DisplayAlert` with a title specific to the action. For a `ProcurementClientException` the message is the `ReasonCode`. When that is null, I fall back to a German sentence saying the server check rejected the change or the exception. Any other exception shows its `Message`. I'm keeping the catch at the click handler rather than inside the two methods, so those methods can still throw for other callers, if there are any. That needs a look. A test should check that a rejected save produces an alert with the reason code, and that a null reason code produces the fallback text.